The test host's Fire helper clears the chamber and loads the next round in the same instant, so weapon systems under test never see an empty chamber. Tests of behaviour that reacts to the chamber emptying after a shot, such as an empty-mag reload animation, need the empty state to last at least one frame.

Right now Fire raises OnShotFired, clears the chamber with SetRound(null, false) and then, if the magazine still has a round, puts the next one straight into the chamber. No frame runs in between. Any weapon system that polls the chamber in its update loop only ever sees the before and after states. If the magazine is empty, the chamber is left empty, but the caller has to step the frame itself. That makes tests like Fate's Reload_P1 check depend on the caller remembering to step.

I'll put a Steps(1) after clearing the chamber and another after the reload attempt, so Fire always leaves the chamber empty for a frame and then lets the refilled state be seen too. This is better than making each test step by hand. It matches a real shot more closely, and the summary comment should say so. Existing callers now advance two extra frames per shot, so tests that count frames or animator states after Fire probably need a look. A test should check that an empty-mag shot sets Reload_P1 right after Fire returns.